The Revenue Summary report gives wrong totals. The receipt window saves fees charged on revenue accounts as negative amounts marked as charges. The report adds up every transaction on a revenue account as it is stored, so charged fees come out with the wrong sign. Amounts paid on account also end up in revenue. Adjustment receipts on a revenue account, such as an overage or an NSF, should count as stored and raise or lower that group's day. The goal is daily and overall totals by account group that match what was actually charged and adjusted.

Today the query behind the Revenue Summary takes every transaction that has a positive AccountId, joins its receipt and account, and uses the stored Amount as the row's total. That only works if fees are stored as positive amounts. The receipt window does not store them that way: it saves a charge as a negative amount with PaymentType 'Charge'. The test helper ReportsTests.AddReceipt has been inserting positive "Fee" rows, and that hid the mismatch. So the first step is to make AddReceipt store fees the way the receipt window does, as a negated amount with TransactionType "Document" and PaymentType "Charge". After that the existing expectations are a fair check of the report.

In the data access, I keep only two kinds of row: charges (PaymentType = 'Charge') and transactions on receipts whose Type is 'Adjustment'. Everything else on a revenue account, which is probably payment on account, is dropped. A charge's amount is negated, and an adjustment's amount is used as stored. I considered taking the absolute value instead of filtering and flipping the sign. That would turn a negative NSF adjustment into revenue, so it is wrong. Negating everything would get adjustments wrong too, so the sign has to depend on the receipt type.

For edge cases, an adjustment can be positive (overage) or negative (NSF), and both must land in the account's group on the receipt's day. Voided receipts and transactions are not part of this change. How they are handled still needs a look in the rest of the query, and I do not plan to change it here. The by-receipt section later in the same test reads these same rows, so its expectations may shift and need checking.

The window test should add two adjustment receipts on 3/4: a 12.50 overage and a −5 NSF, both on the Recording account. Recording for 3/4 then shows $72.50 (65 charged plus 12.50 minus 5) and state stays $10.50. The day total becomes $83.00 and the grand total becomes 90, which includes the 7 of state revenue on 3/5. These figures pin down that charges have their sign flipped and that adjustments count as stored, with negative ones reducing the total.